After the first mission, the window on the levels map should open by itself the first time the map loads. Today it only appears when something calls Show() on it directly. It should also never come back on later visits, including after the game restarts, so players see it once.

Right now the menu test finds UIAfter1Mission and calls window.Show() itself, because the map gives the window no way to open on its own. I want the window to decide for itself in Start. It should open when GameProgress.Instance.CurrentLevel is 2 and an action it hasn't seen yet (say "UIAfter1") has not happened. Then it registers that action right away so the window doesn't open again. Using the action registry that GameProgress already has, rather than a new saved flag, keeps "shown once" in the same persisted progress that other one-off events probably use. I still need to check that it survives a restart.

The test drops the manual Show() and now only checks several things once the scene loads and waits briefly: the window is shown, its sprite is set, Level2 is hidden, and the map sits at -170. The close-and-scroll checks stay as they are. Then I restart, load LevelsScene again, and assert the window is not shown. That last check pins down the once-only behavior across sessions. I'm renaming the test to match.